In the web player build, FrogEating's manual and settings test only exercises the default platform. Nothing checks that the web build still reads setting.txt and applies the speeds, or that it shows the on-screen joystick, which keyboard play replaces elsewhere. A regression there would go unnoticed.

The current test builds `new Game("FrogEating")` with no platform. It loads a setting.txt with fall_speed, character_speed and character_size, opens the manual, and checks that the fall pauses. That only covers the desktop path. In a web player the settings probably come in over a web request rather than a file read, and the on-screen stick should appear because there is no keyboard to replace it. Neither behaviour is pinned. The sibling tests for SnowBallFight and HomeComing are being parameterized over a null platform and "WebGLPlayer" in the same way, so I follow that pattern.

I turn the test into a Theory with two cases: platform null with the joystick expected inactive, and "WebGLPlayer" with the joystick expected active. I pass the platform to the Game constructor and assert `g.Active("Joystick")` equals the expected value before the existing manual and speed assertions. This way both the settings path and the stick visibility are checked on each platform. Because the web case loads its settings asynchronously, the speed assertions on that path still need a look. Other games insert a short wait before clicking, and this one may need one too.